This shared block of nested types has gone stale. The `AuraCampaignPhase08` enum and the `UxTabsAuraAct` struct look like leftovers, and the `UxSetGrid` layout struct sits apart from the settings layout code that uses it. Clean this out so each type lives once, with the code it belongs to, and so the whole project still builds. Settings, hero and card screens must look and behave exactly as before.

Next to the other nested UI structs, this file declares the enum `AuraCampaignPhase08` (Unknown, Active, Closed), the settings grid struct `UxSetGrid`, and the tab action struct `UxTabsAuraAct`. I need to confirm with a project-wide search that nothing still refers to the enum or to `UxTabsAuraAct`. `UxSetGrid` is different. The settings layout code still builds one with `new UxSetGrid { Compact, Gap }` and fills in `Footer`, `Area`, `Cols` and `HalfInner`. So its declaration has to exist elsewhere with the same fields: Area, Footer, Cols, Rows, CardH, Gap, HalfInner and Compact. Otherwise that code stops compiling. I also need to check that two declarations never exist at the same time, because that is a duplicate-type error.

As these types move into other files, the bare `Rect.MinMaxRect` calls in the settings, hero and card layout code can probably resolve to some other `Rect` in scope. I'll write them out in full as `UnityEngine.Rect.MinMaxRect` rather than rename things. Pure deletion like this is best checked by a clean build with no missing or duplicate types. After that, a quick look at the settings page grid (one or two columns, footer placement) and the hero and card layouts will confirm the rectangles are unchanged.